Several members of this class in dradetec.sys.HTMLInterface are declared protected internal. Their Java modifier metadata is written as a bitwise combination of Modifiers.Protected with Modifiers.Internal. This does not describe those members the way the runtime expects, and it probably keeps the file from compiling cleanly. The affected members are the SQLMetaData field, isJavascriptComponent, getPrototypeName, and the methods returning lists and metadata maps. Each should report Java protected access and still be marked as internal on the .NET side. Subclasses and reflection-based callers depend on getting that visibility right.

Each protected internal member of this class carries a Modifiers attribute whose argument is Modifiers.Protected OR'd with Modifiers.Internal. That covers the SQLMetaData map field, isJavascriptComponent, getPrototypeName, and the other protected internal methods that return lists or metadata maps, some with Throws or Signature attributes alongside. The intent is to say that the member is protected in Java terms and that on the .NET side it is also exposed as internal.

The trouble is that the internal aspect is not a Java access flag. Folding it into the same flags value mixes two separate ideas in one argument. The attribute's constructor probably takes the Java modifier set first and a separate boolean for the internal marking. If Modifiers has no Internal member, the expression fails to compile. If it does have one, the combined value encodes a flag the Java side does not understand. I still need to check how the Modifiers enum and the attribute constructor are declared in the referenced runtime assembly before relying on either reading.

The fix I prefer is to pass Modifiers.Protected on its own and supply true as the second argument, the one that marks the member internal. That keeps the Java modifier set limited to real Java flags and states the .NET visibility where the attribute expects it. Another option is to drop the internal part and mark the members plain Protected. I reject that because it would no longer match the protected internal C# declarations, and callers inside the assembly probably rely on them.

This applies uniformly to every occurrence in this class, and I should make sure none are missed. That includes the field, the members that also carry NoInlining, LineNumberTable, Signature or Throws attributes, and the plain isJavascriptComponent override point. Other attributes on these members stay exactly as they are, and so do the method bodies. The same OR pattern very likely appears in other classes of the project too, so I should search for every use of Modifiers.Internal and convert them consistently. Otherwise the build will still break elsewhere, or the metadata will be inconsistent across classes.

For verification, the first check is that the project compiles. Beyond that, a test should reflect over this class and confirm two things for SQLMetaData and for a method such as getPrototypeName. The Modifiers attribute should report exactly the protected flag, and its internal indicator should be set. A Java-side check that a subclass can still override isJavascriptComponent and read SQLMetaData would confirm that the visibility seen from Java is unchanged.